The replace-tag screen in the controller crashes with a null reference error when grid rows are flagged for plate or sticker replacement but the posted model has no matching entry in its tag list, or no tag list at all. Users get an error page instead of the screen being processed. Rows without submitted details should be skipped quietly, and rows that do have details should keep being filled in as they are today.

In three places the controller loops over `replaceTagGridRows`: the rows where `Plate` is true, the rows where `Sticker` is true, and the rows where `Plate` is false. For each row it looks up a match in `model.ReplaceTagVMList` by `VehId`, using `FirstOrDefault`. It then sets `SelectFlag = true` and copies `Reason`, `FeeOverride`, `Ta` and the other fields from the result. This fails in two ways. If the posted list is null, which can probably happen when model binding receives no items, the call to `FirstOrDefault` throws. If no entry has that `VehId`, `tagRow` is null and the first copy of a field throws.

I am adding a null-conditional access on `ReplaceTagVMList` and a `continue` when `tagRow` is null. A row with no submitted details then stays untouched, including its `SelectFlag`. The alternative of returning an empty list or creating a default tag row would mark rows as selected with blank reasons and fees, and that seems wrong. The same guard has to go into all three loops, because they share the lookup. Code after the loops that depends on selected rows probably needs a check to confirm it copes with nothing being selected. Tests should cover a null list and a list without a matching `VehId` in each branch. They should confirm there is no exception, that unmatched rows keep `SelectFlag` false, and that matched rows still get their values copied.